Three small bugs in DataCollection need fixing. Saving a .viz file over a longer existing one leaves stale bytes at the end. Number formatting can put a comma straight after a minus sign. Loading an unsupported COP type leaves the file open. Saved files should be clean, negative numbers should read correctly, and the file should not stay locked.

SaveViz opens its target with File.OpenWrite. That call reuses an existing file without truncating it, so when the new content is shorter than the old, the old tail survives and later reads may misparse. File.Create truncates the file, which is the behaviour we want. In the thousands-separator routine, the loop walks the integer part right to left and inserts a comma whenever j reaches 3. For a negative value whose digit count is a multiple of three, that comma lands after the '-', giving something like "-,123". The fix is to skip the separator when output[i] is the minus sign.

In the loader, the branch for unsupported COPs returns 2 while SR is still open, because only the supported branch calls SR.Close(). Closing it before the return frees the file. This fits the other resource fixes in the wizard. A test should check three things: re-saving a shorter viz gives an exact file, -123456 formats without a stray comma, and the file can be reopened after an unsupported load.